The game does not build: scripts that drive the item panel expect a serializable grouping of that panel's pieces, namely four subtype objects, six bonus objects and four subtype text backgrounds, and no such type exists yet. The scene setup needs it to wire the panel up.

This file already holds small serializable data holders such as ItemPrize, which wraps an IdentPrizeInPanel array. There is no matching holder for the item panel's own objects, so code that refers to it probably fails to compile. The scene built in code also has nothing to assign the panel's objects to. I am adding a plain [System.Serializable] class next to ItemPrize. It has GameObject fields Subtype1–4, Bonus1–6 and BackgrountSubtypeText1–4. The holder is serializable so the scene code or the inspector can fill it.

I am using numbered fields rather than arrays. The code that uses the holder probably reads them by those exact names, and so may the scene construction. That is also why I keep the unusual "Backgrount" spelling. I should check that every caller uses these names. Any field left unassigned stays null, and callers need to handle that.

The PrizeCollectView file gets a similar holder for prize sprites, so I will wire the two up together. A test should pin down that the project compiles and that the MainGame scene builds with these fields filled, so the panel's subtypes and bonuses appear.